The callers of the single-dialog file chooser use a different name for the class and for its members than the ones it has now. These callers include the database manager, the main window and other dialogs. As a result they cannot reach the open and save wrappers, the preview placement or the view mode, and they do not build. The class should answer to the names those callers use. Existing behaviour, including the constructor semantics, must stay the same.

Today the class is called UIFileDialog. Its constructor takes a preview callback, an is_save_box flag and an optional title, and it builds exactly one wrapper, either OpenFile or SaveFile. A construction failure is swallowed and leaves both wrappers null. It also exposes PreviewControl and Platform as settable properties, and ShowDialog checks open first and then save. The code that creates it and reads those members expects the class name _c1e4_ and the member names _f3c7d_, _f3c7e_, _f3c7f_ and _f3c80_. So I rename the class and its constructor to _c1e4_.

For the members I add forwarding properties rather than renaming the originals, because code inside the class, such as ShowDialog, still uses OpenFile, SaveFile, PreviewControl and Platform. The two wrapper aliases are read-only, which keeps the wrappers owned by the dialog until Dispose. The preview and platform aliases get setters that write straight through. Other files are getting the same kind of alias treatment. I still need to check that nothing else refers to UIFileDialog by its old name.

A test should pin down a few things. A save box must expose the save wrapper through _f3c7e_ and return null from _f3c7d_, and an open box the reverse. A failed construction must leave both aliases null. Setting _f3c7f_ or _f3c80_ must be visible through PreviewControl and Platform.